The merger fails on packages where a dependency has no dependents, for example an empty `Dependents` element. Comparing or hashing such a `Dependency` throws, and comparing against null also fails. Packages that leave out optional parts like this should merge without errors.

Right now `Dependency.Equals` calls `Dependents.SequenceEqual(other.Dependents)` with no null checks, and it dereferences `other` right away. `GetHashCode` runs `Aggregate` on `Dependents` with no seed. Seedless `Aggregate` throws on an empty sequence, and both methods throw when `Dependents` is null. So a bare dependency breaks any deduplication that puts dependencies in sets or compares them. That is probably what the merger does when it keeps a renumbered dependency only once.

I'll have `Equals` return false when `other` is null. Two null `Dependents` count as equal. A null on one side only counts as unequal. Otherwise I still use `SequenceEqual`. For hashing I'll seed `Aggregate` with 0, which covers the empty case, and use 0 when `Dependents` is null. Equal objects then still hash equal.

I considered treating null as an empty array, but then a bare dependency would equal one with an empty list. I'd rather keep null and empty distinct. Tests should pin down the following: two bare dependencies are equal, a bare and a populated dependency are unequal in both directions, and comparing with null returns false.